The row rounding in the smart-agent sales screen, and the matching routines in the retail sales and supermarket purchase screens, pass the Double from Val straight into Decimal.Round. That compiles only because VB quietly narrows Double to Decimal. Under strict typing the compiler rejects every one of these lines, which blocks tightening the project's type checking. The rounding code should compile cleanly without relying on that silent narrowing. The values the grids end up holding must not change: same columns, same decimal places, same order.

The routine cleans one grid row, RN, after it is edited. For each money or rate cell it reads the value with Val, which turns blank or non-numeric text into 0 and always returns a Double. It then rounds that with Decimal.Round to a fixed number of places: 2 for NetAmount, DiscountAmount, Inclrate, splInclrate, GROSS and SalesRate, 4 for the deduction amounts and rates, and 5 for DiscountRate. TAXAmount is rounded twice, first to 4 places and last to 2, so it ends at 2 places, as the existing comment says. The Quantity cells are only passed through Val and never rounded.

Decimal.Round has no overload that takes a Double. Each call therefore depends on VB converting the Double to Decimal implicitly. That is a narrowing conversion, so it is allowed only while strict checking is off. I want the narrowing written out so the lines are honest about what they do and keep compiling once strictness is raised.

I considered three ways to fix this. Replacing Val with CDec on the cell value would change behaviour: CDec throws on blank or non-numeric text, where Val quietly yields 0, and the screens rely on that. Switching to Math.Round on the Double would keep the value a Double, so the cells would no longer hold Decimals. So I keep Val exactly where it is and wrap its result in CDec. CDec of a Double is the same conversion the compiler already inserts implicitly. The number that reaches Decimal.Round is therefore identical, and so are the rounding mode and the stored type. This is a purely mechanical change, and I apply it to every Decimal.Round call in the routine, including the final TAXAmount pass.

I also want to check the edge cases. A Double too large for Decimal, or a NaN or infinity, throws an OverflowException during the conversion. That happens today too, and the surrounding Try still catches it, so it stays the same. Blank cells still go through Val first and come out as 0. Converting a Double to Decimal keeps only about 15 significant digits, but that loss exists already and is not made worse.

The same pattern appears in the retail sales and supermarket purchase rounding routines, and those need the same wrapping. In the retail screen, SalesRate is rounded and then passed through Val again, so it is stored as a Double. I keep that outer Val as it is. In the supermarket load code, MRPRate multiplies by a small half-up nudge before rounding. There the CDec has to enclose the whole product, so the nudge is still applied in Double arithmetic before the conversion. Converting only the Val result would give a Decimal-times-Double multiply whose Double product strict checking also rejects as the argument to Decimal.Round. The rest of the project probably has more Decimal.Round(Val(...)) calls that still need a look before strictness can actually be switched on.

A test should load a row with known inputs and check each cell afterwards. It should cover a blank cell, text such as "abc", a value with many decimals in each rounded column, and a TAXAmount whose 4-place and 2-place results differ. It should assert that every rounded cell holds a Decimal with the expected digits, exactly as before. For the supermarket screen, an MRP of 2.665 should still show as 2.67.